The delegate types for the property-panel-control, property-panel and context-menu "creating/opening" events are declared inside one data class, so other classes can only name them through that class. They should be ordinary types in the SocialMap.SocialMapPerspective2.Data namespace, usable directly.

This data class declares SM_PropertyPanelControlCreating, SM_PropertyPanelCreating and SM_ContextMenuOpening as nested delegates, right above the events that use them. Newer classes outside it, such as the property window in Controls.Maincontrols, which imports the Data namespace, and the relation line data, which is declared in it, refer to their delegate types by bare name. They need these event types the same way, and nesting gets in the way.

I will take the three nested declarations out and declare the delegates at namespace level in the same namespace. The signatures stay exactly the same, sender plus CancelEventArgs, so the events and the sm_creating…/sm_opening… raisers need no change. Any code that names them through the containing class now breaks. I probably need to search for those qualified uses and shorten them. Two types with the same name in the namespace would clash, so I must declare each delegate exactly once. A test should pin down that subscribers still receive the events and that setting Cancel still has its effect.